When the install path typed in the location view is relative, the installer crashes while it shows the required disk space. A relative path should work: it should resolve against the current directory and report that drive's volume in the install information.

Right now the view model formats the required size with StrFormatByteSize. It then takes Path.GetPathRoot(InstallPath) to find the volume whose free space matters. For something like "C:\Program Files\App" that gives "C:\". For a relative InstallPath the root is empty. The existing comment already notes that new Uri(path) throws in that case, so the IsUnc check blows up before the drive can be checked. The empty root is also passed to SELECT_LOCATION_VIEW_INFORMATION, so the message would name no volume.

I'll run InstallPath through Path.GetFullPath before taking the root. A relative path then resolves against the current directory and always has a real root. Both the Uri and the info text get a usable value. I considered guarding only the Uri call, but that leaves the message and the drive lookup without a volume. Once the fix is in, the comment about the throwing constructor no longer holds, so it goes, and the root comment gains a note about relative paths. GetFullPath can itself throw on illegal or empty input. What InstallPath can hold at that point still needs a look. A test should cover a relative path resolving to the current drive's root, plus absolute local and UNC paths still giving the same root and IsUnc result as before.